The room-splitting code in this file reuses the names pointH and pointH2 for unrelated things. In some places pointH is a wall's midpoint used for the IsVisible test. In others it is the moving point of the wall walk, or the first end of a wall chain passed to findroomwalls. The junction search also copies each loop variable into a second name (o into w, o2 into w2) and then compares the copies inconsistently. Readers cannot follow which point is which. Each variable should say what it holds, and behaviour must stay exactly the same.

Right now the name pointH does at least four different jobs in this file. In the old-wall check near the top, in the membership checks, and in both chain-based room-split blocks, it is the midpoint of a wall's two ends, and it feeds re.IsVisible. In the block that finds junctions between lists2 and jieoldwall2, pointH is the first junction found, and then it becomes the moving point of the walk. pointH2 is the second, different junction, where the walk stops. In the two blocks that call findroomwalls, pointH and pointH2 are the start of the first wall in lists and the end of the last one. One name for a midpoint, a moving cursor and a fixed chain end makes it hard to check the walk logic or the comments that describe it.

The junction loop has a second problem. It does foreach over o, copies o into w, does the same with o2 and w2, and then tests o2 == o while the rest of the body uses w and w2. The copies add nothing, because they are the same references. The mix of names just makes the reader check that they match. I'll iterate directly as w and w2 and compare w2 == w. I still need to confirm that no enclosing scope at that point already declares a w or w2. C# rejects such shadowing, and the earlier old-wall check uses a w of its own. The walk's inner foreach keeps o, and that name was already free, because the junction loop's o belongs to a loop that closes before the walk starts.

For the names, I'll use midpoint wherever the value is the average of a wall's two ends. In the junction block, pointH becomes walkPoint, because it is both where the walk starts and the point that GetOtherPoint moves forward. pointH2 becomes endJunction, because the walk sets isover when it reaches it. pt2 keeps its name. It is the saved copy of the start that walkPoint resets to when the walk gets stuck. The findroomwalls callers get chainStart and chainEnd. I considered splitting walkPoint into a fixed start and a separate cursor. That would change the structure, not just the names, and this task is meant to leave behaviour untouched. So one name has to cover both roles, and the comments have to say so. The comments that mention pointH or pointH2 need the same update, or they will point at names that no longer exist.

The edge cases stay as they are, and I only need to carry them over faithfully. If no junction is found, walkPoint stays null, pt2 is null, and the walk matches no wall. If the walk gets stuck, the walls it walked are removed from lists2, oldlist is cleared, and walkPoint is reset from pt2. The == comparisons on PointH are kept exactly as they are. Whether they compare values or references is not something this rename should touch.

The same kind of cleanup is happening in the neighbouring files: flag becomes crossed for the Get2LineCrossPt result, num becomes digit, and the redundant Convert.ToSingle calls and a cast are dropped. I'll keep the naming style consistent with those files, but nothing here depends on them.

Since nothing should change in behaviour, a test should check that room splitting gives the same rooms as before for a few layouts. One layout should be a drawn wall whose midpoint decides membership, for example ends (0,0) and (100,0) with the test point at (50,0). Another should be a chain whose ends meet existing walls at two junctions, and a third a chain where the walk gets stuck and its walls drop out of lists2. The build itself checks that no scope conflict came from the w and w2 loop variables.